The battle panel's full-refresh routine (rebuild the character panels, pick the action-show or action-perform view, reset the continue prompt and next-phase button) should be defined in exactly one place across the UIBattlePanel partial class, and not in this file next to the phase-info code. Battle UI code also has to build cleanly with the skill-data types referenced through the Game namespace. Behaviour in battle must not change.

This file currently holds UpdateAllCharacterElements. It calls UpdateCharacterCorePanel and waits for WaitForEndOfFrame so the layout rebuilds before Trans_Content is shown. It then switches to EShowType.ActionPerform when the current control role cannot act, skips its action or is grabbed, and to ActionShow otherwise. It hides Image_Continue and disables its Animator, re-enables navigation on Button_NextPhase and clears its listeners before adding OnNextClick so handlers do not stack. Finally it shows Trans_SpaceImage and resets _showUnselectableSkills. Because UIBattlePanel is partial, this routine should live in the part that owns the character and action views. A second definition of the same signature in another part would not compile, so I take it out of this file entirely rather than leaving a wrapper.

The other changes qualify the skill data type as Game.SkillData.BattleSkillData, as this file already does with Game.EFightPhase. That probably comes from the same namespace cleanup. The remaining definition still needs a look: it must keep the end-of-frame wait, the order of the three role checks, and the RemoveAllListeners call. Callers of UpdateAllCharacterElements should compile without edits. A play test should check that a role that is unable to act, skipping its action or grabbed opens the perform view, and that the next-phase button fires only once after several refreshes.